When workplaces are listed per role, the object space created to read the roles is never released. Each listing leaves an undisposed object space holding its resources. The role-based workplace listing should clean up after itself once the roles have been processed.

The method first checks for a security system that exposes a role type and throws NotSupportedException otherwise. It then calls Application.CreateObjectSpace(), gets the role objects as ISecurityRole, and hands them to AddRoleBasedWorkplacesToList. It never disposes that object space, so every call leaks one along with whatever connection or session it holds. The fix is to wrap the object space in a using block. The roles enumerable is lazy because of the Cast over GetObjects, so AddRoleBasedWorkplacesToList has to run inside the block while the space is still alive. Disposing right after building the enumerable would break the enumeration.

I should check that AddRoleBasedWorkplacesToList copies only plain data, such as role names, into the WorkplaceDescriptor entries. If it keeps role object references, they would point into a disposed object space. That probably is not the case, but it needs a look. A test should show that the list is still filled for every role, and ideally that the object space is disposed after the call.